Generating a course or node content from free text breaks when the text contains characters like spaces, slashes, question marks or '#'. Those characters currently change the request path or get cut off. The full prompt should reach the server intact as a single path segment.

In CourseApi, GenerateCourse appends the raw text directly to "/api/Courses/GenerateCourse/". GenerateNodeContent interpolates the raw text ahead of the content type number. A slash splits the text into extra path segments. A '?' starts a query string, and a '#' starts a fragment, so everything after it is dropped. In GenerateNodeContent that also cuts off the "/{contentType}" part. Spaces depend on how HttpClient normalizes them. The fix is to pass the text through Uri.EscapeDataString at both call sites. I prefer that to Uri.EscapeUriString or WebUtility.UrlEncode: it encodes '/' as %2F, '?' as %3F and '#' as %23, and it writes spaces as %20 instead of '+', which fits a path segment.

Tests should pin the exact encoded paths. "plants and/or trees?" should give "/api/Courses/GenerateCourse/plants%20and%2For%20trees%3F". "leaves #1" with type 2 should give "/api/Courses/GenerateNodeContent/leaves%20%231/2". Plain words like "plants" should still go out unchanged. The server may decode %2F differently, so that probably needs a look.